DeserializeResponse<T> builds an XmlSerializerNamespaces object that is never passed to Deserialize, and a doc comment exists only to say so. This dead code misleads readers into thinking namespaces affect reading. It should go, with deserialization behaving exactly as before.

Right now DeserializeResponse<T> gets the root attribute from GetXmlRootAttribute<T>. It takes a cached XmlSerializer from _serializers, keyed by type, and calls serializer.Deserialize(reader). Along the way it creates an XmlSerializerNamespaces, adds the root namespace under an empty prefix, and then never uses it. The summary comment above the method admits this. Namespace prefix mappings only matter when serializing. On read, the serializer takes its namespace from the XmlRootAttribute it was built with, so the object has no purpose.

I'll delete the two namespace lines and the comment that explains them, rather than wiring the object into some call. Deserialize has no overload that would use it. xmlRootAttr is still needed for the serializer factory, so it stays. The same kind of cleanup of redundant locals is happening in other files, and none of it changes behavior. A test should confirm that a sample response with a namespaced root still deserializes to the same object.